Walking a YList by its cells still goes through the unclear accessor names nmQ() and nmi() for the next and previous cell. That makes traversal loops hard to read and review. Call sites across the layout code should use readable Next and Previous names, with traversal behaviour unchanged.

In this file, two loops walk lists cell by cell: one over the label candidates, one over the collected connectedCells. Both advance with nmQ(), which gives nothing away about what it returns. The same pattern turns up across many layout files, and some also use nmi() for the backward step. It is a naming problem, not a logic problem. Readable Next and Previous properties on ListCell fix it once for every caller, so I'm not adding local helpers or converting each loop to foreach. Converting to foreach is also risky where a loop inserts or edits cells while it walks.

Each loop keeps its FirstCell start and its null stop, so the order and count of visits stay the same. This includes the bestWeight comparison over connected candidates. The ListCell accessors, and probably the YList cursor method tR3, need renaming or aliasing alongside this, and every remaining caller still needs a check. Existing tests that cover label placement and traversal order should pass unchanged.